The Android services code has readability problems that make it harder to maintain. In the Google Analytics service, the singleton field is named thisRef, which hides its purpose. The exception-tracking method names its builder eventBuilder even though it builds exception hits. The reservation-tracking method computes a timestamp string and never uses it. The code should read clearly and carry no dead locals, while the analytics sent stays exactly the same.

In this file the static singleton is stored in a field called thisRef, which GetGASInstance checks, creates lazily and returns. TrackAppException builds an ExceptionBuilder but names it eventBuilder. That name fits the other tracking methods, which really do build events, so here it misleads anyone reading or copying the method. TrackAppReservation computes ReservationTimeStamp from DateTime.Now. From what I can tell it is never used: the ProductAction is built from the transaction id, the store affiliation and the price. The surrounding Android code is getting the same tidy-up, with single-letter or cryptic locals such as c and eIv being given descriptive names.

I plan to rename thisRef to instance, the usual singleton name, and rename the exception builder to exceptionBuilder. I will delete the timestamp local as long as a final read of the method confirms nothing refers to it. I will not restructure the singleton, for example by making it thread-safe or turning it into a Lazy. That would change behaviour and goes beyond a readability pass. The public constructor stays as it is, so any existing callers that construct the service directly still work. The field is private and the builder is a local, so the renames affect only this class.

A behaviour test should pin down two things. First, GetGASInstance returns the same object on repeated calls. Second, TrackAppException still sends a hit carrying the given description and fatal flag, and quietly does nothing when GATracker is null. Reservation tracking should produce the same transaction data as before. Removing the unused local cannot change what is sent.